During the special movement mode the player barely moves along Z. The per-frame displacement is scaled down by frame time a second time, so the Z speed cap never bites and movement crawls. Separately, the dead-skill lookup can crash when skill level is zero or below. Movement should respect the intended cap, and death should not throw.

In the special-speed-limit branch, the code clamps the target `pos`, then computes `dirctionVelocity` as `(pos - this.fixedOldPos) * Time.deltaTime`. It then caps Z at `t = specialSppedLimitValue * Time.deltaTime`. The difference between two positions is already a per-frame displacement, so multiplying by deltaTime again shrinks it to roughly deltaTime squared. Against a cap that is only deltaTime-scaled, the clamp almost never applies, and X and Y are shrunk too. The fix is to use the raw difference and keep `t` as it is. That matches the comment's example: a limit of 10 at 0.02 s allows 0.2 units of Z per frame. I'll reword the comment so it stops claiming a deltaTime scaling. A test should check that Z is capped at t while X and Y pass through unscaled.

The dead-skill lookup checks only that `extendDeadSkillNames` is non-null and that `skillLevel - 1 < extendDeadSkillNames.Length`. A `skillLevel` of 0 or less still produces a negative index and throws. I'll add a lower bound so `assetName` stays null in that case. A test should cover skill level 0 as well as the top valid index.